Saving and loading return data fails because of how this class finds rows for a SIN. It picks rows out of the user inventory and the schema tables with filter expressions taken from the EEEB.B string table, and those strings do not work as DataTable filter expressions. The list of schema table names is also split on a hard-coded ';' that may not match how the list was joined. Rows for the current SIN, sequence and table name must be found reliably, or the return's tables are not loaded, and writes duplicate or miss rows.

Today this class finds rows with DataTable.Select in four places. setMemDb selects from userInventory with EEEB.B(959077). The schema-row lookup builds a query from EEEB.B(959122) plus the SIN, and adds EEEB.B(959135) plus seq when the table has a Seq column. Inventory registration concatenates EEEB.B(959158), the table name and EEEB.B(959185). The engine-value path formats EEEB.B(959188) with engineSin. Every one of these depends on the string table giving back a well-formed filter expression. It does not, so these lookups cannot be trusted.

I won't try to fix the filter strings. I'll match rows in code with a small static helper that takes the table, a SIN, an optional seq (with -1 meaning no seq filter) and an optional table name. The column names still come from EEEB.B(388) for SIN, EEEB.B(13479) for Seq and EEEB.B(861878) for the inventory's table-name column. The same keys already index rows elsewhere in this class, so they work as column names, and nothing has to be parsed. The other choice is to write filter text by hand in each place, but that would scatter quoting and escaping of table names. A single helper keeps the four call sites alike. In setMemDb I'll filter on sinCurrent, which is probably what the old expression did. Registration will match on sinCurrent and tableN.

The helper has to behave like Select where it matters. Select skips deleted rows, so I'll skip them too. A row whose SIN is null is skipped before the int cast, and so is a null Seq when a seq is asked for. The table name is compared with Equals against the cell read "as string", so a DBNull cell just fails to match and does not throw. The SIN and Seq casts assume integer columns, which fits how newRow[EEEB.B(388)] is set from an int. The -1 sentinel means no seq filter, so the schema lookup passes -1 when hasSeqCol is false, as the old code left out the seq clause. parseSchemaTables has a related problem. It splits on ';', which may not be the separator used when the list is built. I'll split on EEEB.B(959074), the same separator that inited joins the names with, using the string overload with StringSplitOptions.None so empty entries still behave as before.

Other files are changing at the same time: renamed XDEB members such as SIN, Driver, writeAs and TransientDbChanged, and a new SQLite driver. The callers of these lookups still need a look to confirm they expect the same row arrays. I'll also check whether anything else in the class still calls Select with EEEB.B filters.

A test should fill an inventory table with rows for two SINs plus one deleted row, and check that only the current SIN's live rows come back. With a table name given, only that table's row should come back. A schema table with a Seq column should match on both SIN and seq, and one without a Seq column should match on SIN alone. Registering the same table twice for a SIN should add only one inventory row. Joining names the way inited does and then parsing them should give back the original list.